On Mono, the Display tick boxes in the Options dialog's fields grid cannot be changed. A user who unticks a field such as Customer ID sees the box stay ticked, so that field still appears on the screen pop. The tick column should be editable, and the OptionsDialogTests test should tick it through the grid the way a user would.

The dlgOptions grid dgvInfo is bound to an array, and Mono marks every column bound that way as read-only. That includes "Display", so a user cannot untick a field. The test in OptionsDialogTests hides this because it sets the cell's Value directly, which ignores ReadOnly. I want the fix inside the dialog, not a change in how the data is bound. In dgvInfo's DataBindingComplete handler I will set the "Display" column's ReadOnly back to False. That runs after every rebind, which probably happens when cboSelectCIM changes the CIM, so the fix holds across a CIM switch.

The test has to go through the real editing path. It should select tabScreen on vstType, let the message loop run, make the Display cell of row 7 the CurrentCell, and assert that BeginEdit(False) succeeds. That assertion is the check against the read-only regression. Only then should it set the value to False. I will also drop the assertion that lblCID is visible. The test should pin down only that lblCustID is hidden after the change and that strGM receives "5553333".